When macro code is added for a workbook event that already has a handler in ThisWorkbook, it must go into that handler rather than a second one. The case where the existing handler is the module's last procedure and has an empty body has no test.

CreateMacroToObject takes the code text, the workbook name, the procedure signature, a further string argument (empty in this test) and an Enum_Object_Event value. For workbook events it writes into the ThisWorkbook code module. If a matching handler already exists, the code should go into it; otherwise VBA ends up with a duplicate Workbook_Open and the project no longer compiles. The existing tests probably cover a handler in the middle of the module or one with a body. A handler that is both last and empty is the awkward case. Its line count is tiny and nothing follows it, so any lookup that depends on procedure bounds or on the next procedure could miss it or get it wrong.

I only add a test; the production code stays as it is unless the test fails. The test builds a new workbook and puts a Workbook_Activate with one statement before an empty Workbook_Open. It then inserts "    Beep" for Workbook_Open. It checks that exactly one line contains "Sub Workbook_Open" and that "Beep" appears in the module. Counting the declaration lines is what catches a duplicate handler.